The firmware upload dialog and the places that open it leak disposable resources. The background worker keeps one Ping alive for the whole polling loop and never releases it. The one-shot async ping never releases its sender. Each static way of opening the dialog leaves the form undisposed after ShowDialog returns. Other modal dialogs opened from the device configuration window have the same problem. Repeated uploads, pings and dialog openings should not pile up undisposed handles and forms. Every such object should be released once it is no longer needed, with the dialogs behaving exactly as they do now.

Right now the background worker in FirmwareUpload declares a Ping before its while loop and creates it lazily the first time pingNeeded is true. It then reuses that instance on every pass and never disposes it, even when the loop exits on cancellation. The method that pings an IP asynchronously creates a Ping, hooks PingCompleted and calls SendAsync inside a try, but disposes the sender in neither the callback nor the catch. The three static CreateDialog overloads construct the form, call ShowDialog and drop it. A modal form shown with ShowDialog is not disposed on close, so each of these leaks the form and its controls.

For the worker loop I'll drop the long-lived variable and wrap each send in a using block inside the pingNeeded branch. This adds a new Ping per poll, but the loop already waits on PING_REPLY_TIME_OUT per send, so the cost is minor. It also means no exit path out of the loop can forget the instance, which is simpler than adding disposal to every break and cancel branch. The swallowing catch stays inside the using, so replyReceived keeps its current behaviour.

The async ping can't use a using block, because the send completes after the method returns. So I dispose pingSender at the start of the PingCompleted handler, before the rest of the handler reads e.Reply. The reply object isn't owned by the Ping, so that order should be fine. I also dispose in the catch, since then SendAsync threw and the handler probably never fires. For the CreateDialog overloads, a using around the instance covers ShowDialog. One overload has an early return when the constructor already closed itself because the device wasn't found. Disposing an already-disposed form is harmless, so the IsDisposed check can stay inside the using.

The same pattern applies in the configuration window. RebootDevice, ConfigIP, SetPassword and the direct FirmwareUpload launch should all be wrapped in using. The DialogResult check and the OnSearchClick call stay inside the block. Tests should check that opening and closing these dialogs still returns the same results and refreshes the search, and that a FirmwareUpload for a missing device still returns without showing. Checking that a Ping was disposed directly is hard, so the practical check is that repeated async pings and upload polling keep working with no exceptions from using a disposed object.